The test map writer chooses lump slots with bare numbers, 0 for entities and 40 for the pak. Anyone reading or maintaining the tests has to guess what those indices mean. The fixture should name the lumps so the layout is obvious and stays in step with the library's lump definitions.

The fixture writes the 1036-byte header by looping over 64 directory entries. It gives the entities lump an offset right after the header, and the pak lump an offset after the entities data. Every other entry is left as zero. It picks those two slots with the literals 0 and 40. If the library's notion of which index is entities or pak ever differs, these tests would quietly write the wrong slot. The reader would also have nothing to go on but the numbers.

The library probably already defines a lump enum, BspLumps, in Pak.Bsp, with Entities and Pak members. I will import that namespace and compare the index against the int-cast enum values rather than declaring local constants, so there is one source of truth. I still need to confirm that BspLumps.Entities is 0 and BspLumps.Pak is 40. If they are, the bytes written stay exactly the same and the existing tests should pass unchanged. No new test is needed, since this only changes names, not behaviour.